Two problems in the sync form. First, settings cannot be saved unless a tax element and a service code are picked. Saving with either one left blank fails silently, so nothing is stored and no message appears. Turning off tax calculation should not force the user to choose a tax element. Second, when a warehouse receipt arrives from the site with no warehouse, the header is given the form's default warehouse, but its items keep an empty warehouse id. The fix should let the settings save with no tax element or service code and let the pre-invoice sync run. It should also put receipt items in the same warehouse as their header.

In the save handler, gTax and serviceCode are read with txtTax.Tag.ToString() and txtServiceCode.Tag.ToString(). An unset Tag is null, so the call throws. The empty catch then swallows the exception and SyncGeneral.mas is never written, with no message to the user. The discount and other tags are meant to be required, so only these two reads should tolerate null. Convert.ToString turns a null Tag into an empty string, so those two values are saved as empty. I'll also update the comment inside the using block so it says the tax and service tags may be empty, while the rest still must be set.

ReadPreFactor then runs new Guid(txtTax.Tag.ToString()) on every pass. If there is no tax element, that line throws before anything is read. The Start path probably already allows a missing tax element when tax calculation is off, but that still needs a look. When txtTax.Text is empty I'll use Guid.Empty for gElementIDOtherCost. I'm checking the Text rather than the Tag because the user clears the text box, and a Tag loaded from settings could be an empty string rather than null. One point to check is how code further down handles a Guid.Empty other-cost element. It should skip it, not write a row that references it.

In the receipt import, each item's GInvId is copied from ReceipStock.GInvID, which can still be Guid.Empty at that point. Only the header is filled with the default warehouse later on. I'll give the items the form's gInvID whenever the receipt has none, which matches the header's fallback. I'm not moving the header assignment earlier, because the rest of the loop depends on the current order.

Tests should cover three cases. A receipt with no warehouse must end with both header and items on the form's warehouse. With the tax box empty and its Tag null, save must write the settings file, and a sync cycle must still import the pre-invoice so its AtfNo arrives. The existing DAL fixes for the DaryaftVaset double amounts and the CreatedDate null check fall under the intermediate-table copy test.